The planar transformation code and the point's GeoJSON export carry redundant double casts and Convert.ToDouble calls on values that already appear to be doubles. They add noise that makes the coordinate math harder to read. The code should be cleaner while giving exactly the same results.

The transform builds a and b from forPara.scale and forPara.Ax with Math.Cos and Math.Sin, then computes tempPt.X and tempPt.Y from deltaX, deltaY and the source coordinates. The a, b, X and Y expressions are each wrapped in a (double) cast. s is declared double, Math.Cos and Math.Sin return double, and the sums are double-typed, so the casts change nothing. I'm dropping them so the formulas read like the model they implement. Height still passes through from aPtSource.Z unchanged. In ExportToJson, Convert.ToDouble around L and _b is probably just as redundant, and calling ToString(CultureInfo.InvariantCulture) on them directly keeps the invariant formatting.

The risk to check is whether deltaX, deltaY, the Geocentric fields, L or _b are actually float or decimal somewhere. If so, removing a cast or conversion could fail to compile or change precision, so I'll confirm their declared types first. A test should pin down that a known source point with a given scale, rotation and shift gives the same X, Y and Z as before. It should also check that the exported JSON uses a dot as the decimal separator under a comma-decimal culture.